In the diabetes record, the blood-pressure measurement date (DataRegPao) keeps the earliest reading instead of the most recent one. Every other field in this summary reports the latest measurement, so this one is inconsistent and shows stale data. It should reflect the latest blood-pressure reading date.

When ret.ListDiabete has entries, the code loops over the pressioni list of MisurePressione. For each vax, if DataRegPao is already set, it replaces the stored date only when the current DataRegPao is greater than vax.DataEsecuzione. That means it moves toward older dates, so the value settles on the earliest reading. The comment even notes this is unlike the other fields. The fix is to flip the comparison to less-than, so a later DataEsecuzione replaces the stored date and RegPao is set true. I also update the comment to say it now matches the other fields.

I leave the branch for a null DataRegPao as it is, and I still need to check what that branch does with the first reading. A reading dated the same as the stored one does not trigger an update under either comparison. A test should feed several pressure readings in mixed order and check that DataRegPao ends on the latest date with RegPao true.